The static field getters on SnowPresent's nested __c class, which return the cached instance and the two Predicate<PlantType> delegates, first copy the pointer they read into a second local and then use that copy. The copy does nothing, makes the accessors harder to read, and sets them apart from how other generated wrappers are expected to look. The goal is to tidy these getters without changing their behaviour: a zero pointer still yields null, and anything else still comes from the object pool.

Each getter on SnowPresent.__c (the __9 instance and the two predicates behind NativeFieldInfoPtr___9__0_0 and NativeFieldInfoPtr___9__0_1) calls IL2CPP.il2cpp_field_static_get_value into a local named value. It then assigns value to value2, tests value2 against IntPtr.Zero, and passes value2 to Il2CppObjectPool.Get. Nothing else writes to value between the copy and its uses, so value2 is just an alias. I plan to delete the alias and use value directly, both in the zero check and in the pool lookup. I'm keeping the negated condition, the if/else layout and the existing comment about zero pointers coming back as null. I'm not reshaping them into a ternary, because this change should only drop the duplicate local and not restyle the branches.

The same alias pattern appears in UseablePlantTypeInPvP, ScaryPotManager, UltimateChomper, TowerData and at least one other wrapper. Those get the same edit so the wrappers stay consistent, and other files probably need checking too. The behaviour to hold onto is the edge case where the native static field is still zero before native code first stores it: the getter must return null, not a wrapper around a zero pointer. A test should check both cases for each accessor, null when the field is zero and a pooled wrapper for the same pointer when it is set.